Two problems in VariableManager's list and save handling. First, passing an empty string to the add or remove helpers throws instead of leaving the list as it is. Adding to a list that is currently null also throws. These inputs occur naturally, for example when a value field is blank. Second, loading a save leaves map hotspots, local variables to activate and notes from the current session untouched when the file has no entry for them, because empty sections are not written. Loading should reset them, so a save really restores the saved state.

In VariableManager, the add path of the integer and string list helpers passes valuesToManage through getListOfInteger or getList. An empty string makes those return null, and the foreach over that null throws, as the existing comment in the integer branch already admits. On the string side, the check that skips values already present calls Contains on listOfStringsToAdd, which is the existing list and can be null, so adding to a null list also throws. The remove helper that builds the resulting string calls Contains on listOfValues in the same way without a null check.

I want an empty input to mean "nothing to add". The least invasive fix is to coalesce a null parse result to an empty list right where it is assigned. The alternative is returning early at the top of each helper, but that would duplicate the handling in both branches, and the result has to come out naturally anyway: null for "nothing to add" and the unchanged list after removing nothing. For the null existing list, I treat null as "contains nothing" at the point of the Contains call rather than allocating an empty list earlier. That keeps the rest of the flow the same.

loadVariables parses only the keys present in the file. saveVariables leaves empty sections out, so a file holding only defaults never touches map hotspots, LVarToActivate or the notes. Whatever the session held survives the load. When variablesString is non-empty, I clear those first: setMapHotspots(null), LVarToActivate.Clear(), and the three Notes clear methods. A missing or empty file should still keep the current state, which is why the clearing sits inside that guard. The existing test that relied on preset hotspots surviving a load now needs the hotspot written into the file itself, as "Map=Lab".

The tests should pin down several things. Removing "" from global variable 40 leaves "b". getListToAdd("", ...) returns null. Adding to a null string list returns the new values. Removing "" returns the list unchanged. Finally, saving defaults, dirtying hotspots, local variables and a todo reminder, and then reloading must leave all three empty.